When a report cell format is reset to its defaults, the code that picks the default font style sets bold with a bare numeric cast, `(Elrevia.Vcl.TFontStyles)(1)`. This applies to subtotal and total rows and columns, the crossed and total indicators, listing labels and break-filter labels. A reader has to know how the style set is laid out to see that `1` means bold. We want these bold defaults written so that they read plainly as bold. The behaviour should not change. The same pattern in the sibling report-formatting files should be tidied the same way, so they stay consistent.

In this file, a switch on `mrFormatCellule.TDispositionCelluleType` sets `LFormat.Police.Style` for each layout kind. Plain kinds such as `rnpLigneLibelle`, `rnpColonneLibelle`, `rnpIndicTotalLigne`, `rnpLigne1Listing` and `rnpValeurFiltreRupture` get `((Elrevia.Vcl.TFontStyles)(0))`, meaning no style. The emphasised kinds get `((Elrevia.Vcl.TFontStyles)(1))`. Those are `rnpLigneSsTotal`, `rnpLigneTotal`, `rnpColonneSsTotal`, `rnpColonneTotal`, `rnpIndicSsTotalCroise`, `rnpIndicTotalSsTotalLigne`, `rnpIndicTotalSsTotalColonne`, `rnpIndicTotalCroise`, `rnpLibelleListing` and `rnpLibelleFiltreRupture`. The code works, but the intent lives only in a magic number. One sibling file even needs a comment saying "Style value 1: bold only" to explain it.

The fix is to write `Elrevia.Vcl.TFontStyles.fsBold` wherever the value 1 means bold. This only holds if `TFontStyles` is a flags-style type whose `fsBold` member has the value 1. Otherwise the swap would quietly change which style is applied. The sibling comment says 1 means bold only. I still want to check the declaration of `TFontStyles` in Elrevia.Vcl to confirm `fsBold` exists with that value. I also want to see whether `fsItalic`, `fsUnderline` and so on are powers of two, which would tell me the type really is a bit set.

I am leaving the `(TFontStyles)(0)` casts alone. Zero is the empty set, and there is probably no named member for it, or none I want to rely on. Adding a `None` member to the type would touch shared library code for no real gain here. Replacing zero with `default(TFontStyles)` is possible, but it would widen the change past the thing that is actually unclear. Two of the sibling files already assign a bare `0` to `Police.Style`, which C# allows for enums. So the zero cases differ in style from file to file, and I will not try to unify them in this pass.

The parentheses around the new member access are redundant in this file, since the old form was `((T)(1))`. I keep a single pair so the lines look like the neighbouring zero casts. Only the operand changes: the case labels and the `break` after each stay as they are. No bold case combines bold with another flag, so I don't need a combined value such as `fsBold | fsItalic` anywhere. If any case did use a value other than 0 or 1, it would need its own reading.

The same change has to go into the other mrReport files that share this switch. Their variables have other names (`vFormatCellule`, `aFormat`, `vmrFormatCellule`), and some refer to the type as plain `TFontStyles` under a using directive, so each should use whichever form its file already uses. In the file with the "Style value 1: bold only" comment, the comment becomes redundant once the name says it. In the file whose comment says "The cast is needed because the style is a set type, not an integer", there is no cast left for it to describe. Both comments are worth reviewing. I should also search the wider project for other `(TFontStyles)1` uses outside these switches, because more files change than the ones I have open.

A test should check that resetting a format for each bold-by-default kind gives a `Police.Style` equal to `TFontStyles.fsBold`. It should also check that the plain kinds still give the empty style. A compile-time check that `(int)TFontStyles.fsBold == 1` would catch any future renumbering of the enum that would otherwise shift these defaults without anyone noticing.